Encoding an address header with a short non-ASCII display name beside a long address, such as "Zoë" with a 68-character address at 76 characters a line, never finishes. It should finish, and the header should decode back to the exact original text.

GetStringsToEncode decides how many encoded words the text needs from encodedLength and charsPerLine. It then sets wordLen to textLen divided by that count. When the text is shorter than the word count, which can happen when a long address leaves little room on the line, the integer division gives zero. The loop runs while index is within the text. It probably advances index by wordLen, so a zero length never moves it, and the caller hangs. I clamp wordLen to at least 1 with Math.Max. Each character then becomes its own word and the loop ends. The result may hold fewer than the planned number of words, but nothing smaller than one character can be encoded anyway.

I also extend the summary comment to describe this case. The test encodes "Zoë" beside a 56-character local part plus "@example.com" at 76 characters a line. It runs the encoding on a task with a timeout so a hang fails the test instead of blocking the run. It asserts that DecodeEmail returns the exact input.